A comment in a device test claims that the test login kept by GetDevice stands for the reserve connection. The assertion it explains only checks one online connection per stream type. The comment should describe just what the assertion verifies, so readers are not misled.

The test asserts that exactly 2 of device.DeviceConnections are online. The device's ExtraStreamNum is MainStream | ExtraStream1, so that is one connection per stream type. The comment above it goes further. It says the test login kept by GetDevice stands for the reserve connection, which ties the count to GetDevice's login handling. The assertion neither checks that nor needs it, and it probably no longer matches how GetDevice behaves. I'd rather not document a side effect the test doesn't pin down.

The smallest honest fix is to cut the comment back to "One online connection for each stream type." and leave the assertion as is. Rewriting the comment to explain reserve connections would need me to check GetDevice first, and this test isn't the place for that detail. The count of 2 and the channel assertions that follow stay unchanged.